The cart-pilot state field on the private pilot record has a two-letter name, St, that tells a reader nothing. It is read and written all over the cart-driving code: the overdrive checks, the follow-owner hand-off, the drop loop, the halt and HUD logic, and several diagnostic log lines. Anyone new to this code has to look up the field to learn that it holds the pilot's state. I want it to carry a plain, self-explaining name everywhere, with no change at all to behaviour, to the HUD text, or to what the logs print.

The private Pilot class inside ClassHost keeps its current driving state in a public field of type CartSt named St. In this file it is read when deciding whether an existing pilot may switch owner, which only happens when it is not in Overdrive. It is also read to skip Overdrive pilots in the drop loop, in ResetPilots and StopPilot before calling EndOverdrive, in HudText's switch, and in EndOverdrive's early return. The "[cart stop]" and "[cart state]" log lines read it too. SetState is the one place that writes it: it takes the old value as from and assigns the new one only when from differs from to.

Nothing is broken. The problem is readability. St is easy to misread as "street", "stack" or a typo. The enum is already called CartSt, so the field name adds no information. Naming the field State makes each condition read as a sentence, such as "pl.State == CartSt.Overdrive", and it fits the nearby names SentState, SetState and SendCartState.

I'm renaming the field rather than adding a State property that wraps St. A wrapper would leave two names for one value, and later code would use both at random. Because Pilot is a private nested class, every use sits inside ClassHost's partial files, so a plain rename is fully contained and the compiler flags any use I miss. I'm not renaming the CartSt enum as well. That would widen the change, and the enum name doesn't hurt readability at the call sites the way the field name does.

Several other partial files of ClassHost use the field and must change at the same time. These include the follow on/off toggle that skips Overdrive carts, the doorway probe code that picks "overdrive" or "follow" for Passage.Mode and for its log lines, the on-screen DebugLines header, the route-refused log, and the Mode property on Pilot itself, which maps the state to PilotMode. Some of those files spell the type out as ClassHost.Pilot and ClassHost.CartSt and reach members through this. They need the same edit even though they look different. I'll search the whole project for ".St" on Pilot values rather than trust a list I made by hand. I also need to check that nothing uses reflection or a string lookup by the field name "St". Game.Get is used with string member names on game objects, and it probably never targets Pilot, but I'll confirm that.

The log output must stay the same. The interpolated strings print the enum value, not the field name, so "[cart stop] name (Following): why" and the "state …" segment of "[cart state]" read exactly as before. Anyone who greps logs for those lines sees no difference. SetState keeps its shape. It still clears fields only on a real change, still resets StuckUntil and Reroutes when leaving Stuck, and still runs the halt or HUD step on a same-state call.

Testing mostly means making sure the build compiles with no reference to the old name left anywhere. After that, a short check that behaviour is unchanged would help. An Overdrive cart should still refuse an owner hand-off, survive the drop loop, and end through EndOverdrive on a level change. HudText should return the same strings for each state. The debug log lines should show the same state text as before.